The serializer's write methods pass wire types to ProtoWriter.WriteFieldHeader as bare numbers cast to ProtoBuf.WireType: 0 for varint fields and 2 for strings and nested messages. A reader has to know the protobuf wire type table to tell which is which. Nearby comments explain header bytes in terms of "wire type 2" and varints, but the code never says so itself. Every WriteFieldHeader call in these serializers should name its wire type so the code can be read and reviewed without looking up numbers. The bytes produced must stay exactly the same.

Every Write method in this ModelSerializer follows the same pattern. It reads a member, checks a Specified flag or null if there is one, calls ProtoWriter.WriteFieldHeader with a field number and a wire type, then writes the value with WriteInt32, WriteString, or a StartSubItem/Write/EndSubItem sequence. The wire type is always a literal cast, either (ProtoBuf.WireType) 0 or (ProtoBuf.WireType) 2. The zeros go with WriteInt32 calls. The twos go with WriteString calls and with sub-messages such as Freshicon, mNum, rExtraGift, and the list elements of listButtonInfo, ListRecord and the RewardInfo list.

Nothing is broken. The problem is that the numbers hide their meaning. The comments already do the translation by hand: field 1 as a varint gives the byte 0x08, field 5 with wire type 2 gives 0x2A, field 10 as a varint gives 0x50, and field 13 gives 0x68. Those values only hold if 0 is varint and 2 is length-delimited. With literals, a reviewer cannot tell a mismatched pair, such as a string written under wire type 0, without decoding the number first.

The protobuf library's WireType enum already names these values. Variant is 0, the varint type, and String is 2, the length-delimited type used for both strings and embedded messages. I'll use those members directly. I won't add local constants or a helper that wraps WriteFieldHeader. Either would put a second name next to the library's own, and a helper would also change every call shape for no gain. The name String looks odd on a sub-message header, but that is the library's name for length-delimited, so I'll keep it and not invent something else. The existing comments about header bytes stay as they are, because they still describe the output exactly.

The values must map one to one: every 0 becomes Variant and every 2 becomes String, with no exceptions. Since the enum members have the same underlying values, the compiled arguments are identical and the wire output cannot change. I'll leave the field numbers and the order of writes alone. The rules about what gets written also stay: nID, nPos, nModelId, nButtonIndex, nIconId, nRewardID, nRewardCount, nTimes and nNeedMoney are always written, and the rest depend on Specified flags or null checks. The AppendExtensionData calls at the end of each method keep their place after the known fields. The (object) casts around GetType and StartSubItem are a different thing and stay too.

The scope is the WriteFieldHeader calls in these write methods, across every message type here: the activity-level message with nTypeid and zipNum, the icon list wrapper, the message holding Freshicon, IconPic, the large luck-wheel message with fields 1 through 13, C_S_ClickLuckWheel, RewardInfo, LuckWheelButtonInfo, and the record type with strName, nReward and nCount. The read paths may use numeric wire types in their own way, and I'll check them separately rather than fold them in here.

A test should pin down that the bytes do not change. Encoding nTypeid = 300 should still give 0x08 0xAC 0x02, and nModelId = 1 should still give 0x50 0x01. A LuckWheelButtonInfo list element should still open with 0x2A, and nPassFlash should still start with 0x68. A negative int should still take ten bytes as a varint. It is also worth round-tripping each message type, including an empty list, a null sub-message, and unset Specified flags, and comparing the full byte output against what the current code produces.